Loading a debug log with a time window gives wrong results in two ways. When the log is dated today, events whose time lies outside the window are not dropped and still appear in the standard data. An example is an 11:00 event in a window of 10:00 ± 5 minutes. Logs from other days already drop them. Separately, the fix-up report sometimes attaches a "=> Removed." or "=> repaired line" note to the wrong entry after a Date line is handled. Both problems make the loaded data and the report misleading. Out-of-window events should be dropped whatever the log date, and each report note should sit on its own entry.

Inside the time-window check, a stamp strictly between time_span − time_range and time_span + time_range minutes gets date_time plus its time of day. Any other stamp keeps whatever date ParseExact gave it, which is probably today's date, since only a time is parsed. The filter further on probably drops pairs whose date does not match the log date. So for a log from an earlier day the out-of-window stamps fall away, but for a log dated today they match by accident and survive. I want to strip the date explicitly in the else branch with new DateTime(TimeOfDay.Ticks). That leaves them on day zero, which can never equal a real log date. I prefer this over special-casing "today" in the later filter, because it makes the rejection independent of the current clock.

While I am here, standard_debug_data is built with log_data.Except(undefined_debug_data). Except is a set operation, so it also collapses identical lines. Two genuinely repeated rows with the same stamp would become one. The comment says the intent is only to leave out the "100 " parameter rows. Filtering with !StartsWith("100 ") states that directly and keeps duplicates. I assume undefined_debug_data held exactly those rows, but that is worth a quick check.

In the fix-up loop, the Date branch moves debug_offset forward past the headers it stamps. The note at the end of each iteration then goes onto fixed_debugs[debug_offset], which by that point can be a later entry. I plan to capture report_offset at the top of the iteration and write the note there. The note still uses index_in_log_data and remove_debug, which belong to the original entry. Only the slot it lands in changes.

A test should write a log dated DateTime.Now with a window of 10:00 ± 5. It should include "motor on T*10:00:01:00" and "late event T*11:00:00:00". It should assert that "motor on" is in Standard_debug_file_data and "late event" is not. It also needs to swap Debug_info_Table out and restore it. A report-offset test with a Date line followed by headers would also be worth adding.